Grid amounts in the invoice-entry screens go through several differently named AmountFormatter helpers before they reach Val. This file uses NormalizeDecimal, and the related forms use ToInvariantNumber or ToPlainNumber. We want every screen to turn a localized amount string into parseable numeric text in one consistent way, so that totals, taxable amounts and VAT are read the same everywhere.

In this batch loop the code calls AmountFormatter.NormalizeDecimal on column 5 twice. The first call feeds Val to decide whether a row is skipped as zero-amount. The second stores the normalized text in arrRighe(nRighe).Part2. When the VAT code in column 4 is non-zero, column 6 is normalized the same way into Part4. The neighbouring InvoiceEntryForm files do the same job through ToInvariantNumber and ToPlainNumber. Having three names for one conversion invites drift. If one variant treats the comma or thousands separator differently, Val could read a different number depending on which screen saved the row.

I'm moving every call site onto a single NormalizeDecimalText. That is simpler than keeping aliases, because the code that consumes the result, Val and the Part fields, already expects plain numeric text. The rest of the logic here stays as it is. Zero-amount rows are still skipped, and Part4 is still copied raw from column 6 when Val of column 4 is 0. Before removing the old helpers, I probably still need to check that NormalizeDecimalText keeps the same separator and blank-input behaviour as NormalizeDecimal, and that nothing else still calls them. A test should pin down that a localized value such as "1.234,56" yields text Val reads as 1234.56, and that a blank cell still reads as 0.